When room checkout fails partway, the method returns early but leaves the shared transaction and connection open. That can hold locks and leave partial writes uncommitted or dangling. Both the checkout step and the linked-room debit/credit transfer step should end the transaction cleanly, without committing, when they fail.

The method works through a shared transaction object, objTrn, which it passes into fnRoomCheckOut and fnCreateDrCrTrnsfForLinkRoom. If fnRoomCheckOut returns false, the code just returns Ret. If the linked-room transfer fails, it sets Ret to false and returns. Neither path calls objTrn.CloseConnection, so the transaction stays open. Whatever work was already done in it is never rolled back, and the connection may be held until it is collected.

My fix is to call objTrn.CloseConnection(false) right before each early return. That matches what I take to be the rollback convention for this object, where false probably means "do not commit". A single try/finally would cover the early exits in one place, but the success path presumably commits with a different argument, so per-branch calls are the smaller change. I should still check the rest of the method for other early returns that skip closing, and make sure the callees don't already close objTrn themselves, because closing it twice could throw. A test should force each callee to fail and then assert that nothing was committed and the connection was released.